When PELVONORSocket cannot reach its server, for example because nothing is listening on the port, the failure is never reported. Subscribers to socketConnected never hear back, so callers waiting on the connect can hang. A refused connect should be reported as failed, promptly.

In the connect callback, the branch for a connect that did not succeed only sets isConnectted to false. It does not call EndConnect, close the socket, raise socketConnected or set connectDone. So a subscriber gets nothing, and anything waiting on connectDone probably blocks. The other failure path, where EndConnect itself throws, already reports. I will make this branch behave the same way. It calls EndConnect inside a try and keeps the exception text in strErr, closes the socket, raises socketConnected with false, and sets connectDone. Raising the event alone would be less work, but it would leave the async operation unended and the socket open.

For the test I want a port that surely refuses. A TcpListener on loopback port 0 gives me a free port, and I stop it straight away. I then subscribe to socketConnected and call StartConnectToServer. The test should require that a report arrives within 5000 ms and that the report is false, not merely that some event fires.